Callers that read object data views need two things the data manager cannot give today. The first is a DataSet holding only a window of each table's rows, from a start record and capped at a maximum count, the way a data adapter's paged fill works. The second is that ExecuteStoredResult accepts a plain SQL statement in place of a procedure name. View sentences come from sysObjectDataView and are SQL text, not procedure names, so they have to be runnable the same way.

Right now DataSet(sql) fills every table of the batch in full. ExecuteStoredResult always runs its text as CommandType.StoredProcedure, so a select sentence passed to it fails inside Try and the method returns false. The new data-view support probably passes view SQL through both paths, so I need a paged DataSet overload and a text fallback.

For the overload I'd rather not touch FillSet or the adapter. I reuse DataSet(sql), return null when it returns null, and then trim each table. I walk each table's rows backwards and remove those with an index below startRecord or at or above startRecord + maxRecords. Going backwards keeps the indices valid while I remove. AcceptChanges afterwards leaves no Deleted rows behind. The same window applies to every table of the batch. A startRecord past the end gives empty tables, not an error. For ExecuteStoredResult, I treat a name that still contains a space after trimming as statement text. A procedure name with a space in it would be misread, but such names are probably rare.

Tests should cover a window at the start, one in the middle, one that runs past the end, and a multi-table batch. They should also check that a select string works through ExecuteStoredResult and that a real procedure name still runs as a procedure.